The project list view model in the EnviroNoise area no longer builds against the current platform library and shared core. It imports a WebXi data-structures namespace that it does not need. The names "Enums" and "Models" resolve wrongly inside its namespace. The stop-measurement action and the measurement-count read no longer match the members they call.

I want this screen to compile again and behave as before. "Stop measurement" in the running-measurement action sheet should still reset the measurement. Uploading a project should still stamp it with the measurement count, start time and setup mode read from the meter.

This view model builds an action sheet for a running measurement. The sheet has "add to last project" when ProjectsOnSlm is not empty, "new project with this measurement", and "stop measurement". Stop calls MeasToolbarService.ResetMeasurementCommand.Execute() with no argument. In two places, one before UploadProjectToSlm and one in a later block, the code reads status from WebXi.Master.ReadStatusAsync. It passes that status to WebXiServiceClient.GetStartTimeForRunningOrResultMeasured and then calls UpdateMeasurementsMetadata with (int)status.MeasurementCount. Several of these no longer line up with the APIs the file is built against, so the shared core fails to compile. The same clean-up is under way across many view models: unused PRIROLOR and DORRIBEX usings are being removed, and callers are adapting to new signatures such as the extra argument on UpdateProjectGroupList.

There are four fixes. First, I drop the unused PRIROLOR.Platform.Communication.WebXi.DataStructures using. Second, I put namespace aliases for Enums and Models inside the namespace block. This probably makes those short names bind to DORRIBEX.Shared.Core.Enums and DORRIBEX.Shared.Core.Models rather than to something nearer in the EnviroNoise namespace chain. An alias is less intrusive than fully qualifying every use throughout the file. Third, ResetMeasurementCommand's Execute now needs a parameter, so I pass null explicitly. I should check that the command tolerates a null parameter. Fourth, MeasurementCount is no longer directly castable to int, so I cast MeasurementCount.Value.

The main edge case is that .Value. If MeasurementCount is a Nullable, a status without a count will now throw where it did not compile before. I need to look at the type and at whether ReadStatusAsync can leave it empty. That matters most in the running or result-measured path where this is called. I am not adding a fallback default, because silently writing zero measurements into project metadata would be worse than surfacing the problem. The conversion itself, including the int cast of SetupMode, stays as it is.

Other files need matching edits as part of the same build repair, and the rest of the solution still needs checking for remaining references. A test, or at least a manual pass, should pin down two things. Choosing "stop measurement" while a measurement runs must still execute the reset on the toolbar service. After uploading a project while the meter has measurements, the project's metadata must carry the count reported by the status.